The Outlook Express setting no longer builds: it still refers to the old names of the tree-mode and application-ID enum values, which have been renamed across the project. It should compile again against the current names and keep offering sync and its other options in the same tree mode as before.

Right now the OutlookExpressSetting constructor checks whether uiTreeMode equals UI_TREEMODE.UTM_BACKUPRESTORE. If it does, it adds SNSupportFunc.SF_SYNC and SNOpt.OP_CLEARSYNCMAP. It then sets m_AppID to APPID.APPID_MSOUTLOOKEXPRESS before looking up the full and short display names through PIMFullName and PIMShortName. Both enums now use new member names, UTM_SLayerMCate and OutlookExpress, so the old references break the build. The Google, Outlook, Windows Contact, ACT, Lotus Notes, Excel, Access, image and text settings, and the base class defaults, get the same rename. I just swap in the new names. I don't add aliases to the enums, because that would keep two spellings alive.

The main risk is meaning, not syntax. I need to confirm that UTM_SLayerMCate really is the mode that UTM_BACKUPRESTORE used to be. I also need to confirm that the display-card lookups are keyed to the renamed OutlookExpress value, so the names don't come back empty. A test should build the setting in that tree mode and check three things: SF_SYNC and OP_CLEARSYNCMAP are present, AppID equals OutlookExpress, and the full and short names are not null.